The test CommonDialogButtonsOpenTheirDialogs checks its results only after RunProgram returns. To do that it keeps the opened list and the shown form in outer variables. The assertions on the opened dialogs should run inside the callback, while the form is live, so that the test stands on its own and does not depend on state left over afterwards.

Right now the test declares the opened list and a shown variable outside RunProgram. Inside the callback it stores the form in shown, clicks each common-dialog button and collects what appears. Only after RunProgram returns does it assert six dialogs, the titles "Open", "Save As", "Browse For Folder", "Font" and "Color", and that the sixth is shown.printPreviewDialog1. That outer check reaches into a form that has probably closed or been disposed by then, and it needs the captured shown variable only to get at printPreviewDialog1.

I'll move the list into the callback and run the three assertions there, right after the button loop, comparing against form.printPreviewDialog1 directly. That removes shown entirely. It also means an assertion failure is thrown inside RunProgram. I still need to check that RunProgram passes such an exception back up, so the test fails and does not hang or swallow it. The test should still pin the count of six, the order of the first five titles, and the identity of the print preview dialog.